The alliance help screen has nothing to show. The client does not keep the members' building works that are waiting for help, or the user's help points for the day against the daily maximum. That state should be held from the server's answer so the help tabs and the Help All button can work.

AllianceManager already keeps the alliance's invitations, but it holds nothing about help requests. The new help tab lists each work it shows with the member, the building and its level, the helps it has had out of its maximum, and the time left. The Help All content reads the points against the maximum and checks whether any unhelped work from another member is waiting. Both read from CoreBase.Game.AllianceManager.Helps, so the manager needs a Helps object that always exists and a ReadHelps(JObject) method that refills it from the server's answer.

I clear the list and rebuild it rather than merge entries, because the server sends the whole current set. A missing "helps" array is treated as empty. "helped" may be absent, so it defaults to false. "points" and "maxPoints" are read directly, so the server must always send them.

The service probably needs to call ReadHelps and then raise HelpsChanged; that still needs checking. A test should feed in an answer with no helps and one without "helped", then check that the list is replaced, not appended to, and that the points are set.